When many commands are queued for one push terminal and the terminal polls more slowly than the server prepares batches for it, some commands are handed out more than once. The terminal runs them twice, and the bookkeeping of results gets muddled. Every queued command should reach the terminal exactly once, however many there are and however slowly it polls, and each result it reports back should be kept so that all commands end up marked successful.

The background pass that loads commands keeps a read position per terminal in tmpDevCmdLastId. When a scan finds no more committed commands for a terminal (isNullData), it resets that position to -1 so the next pass starts from the beginning again. The reset happens even while batches built in earlier passes are still waiting to be handed to the terminal. With long commands a batch fills by its byte size after a few entries, so a large queue is spread over several batches. If the terminal has not yet picked those up, the commands in them are probably still unsent in the database, and a scan from the beginning collects them again into fresh batches. That is the duplication. I want the reset to wait until nothing is pending for the terminal, meaning both loadCmdCount and loadCmds.Count are zero. Skipping the reset altogether would be wrong, because later commands with lower ids would then never be read. Marking commands as taken sooner would be a bigger change to the state flow. I still need to check that loadCmdCount and loadCmds really drop to zero once the terminal has taken everything, or the position would never reset.

The test needs to reproduce the slow terminal. It queues 100 commands, each padded to about 3000 characters so that a batch holds only 17. It then polls every 1.5 seconds, answers each handed-out id with Return=0, and stops after six empty polls in a row. After a short wait it asserts that the ids were unique, that there were exactly 100, and that every PushDeviceCmd is in state Success.